Quantities typed with a digit suffix for squared or cubed units do not parse correctly. "5 in2" is read as the ratio 5 in 2 rather than five square inches. Cubic forms such as "12 ft3", "cm3", "yd3" and "in3" are not recognised as units at all. People commonly write areas and volumes this way, so they get wrong values or a failed parse. Both should give the expected square or cubic unit. Genuine ratios like "1 in 50" must keep working.

Before looking up units, GetValueFromTextString tries an unanchored ratio regex whose separator can be ":", "/", "in", "over" or "to", with optional whitespace on each side. That order is deliberate, so that "1 in 50" reads as 0.02. The cost is that "5 in2" also fits: "in" is the separator and the trailing 2 is the second number, so the text becomes 2.5 and never reaches the unit table. Separately, the unit dictionary has squared entries such as cm2 and ft2 but no cubic forms written with a digit, so "12 ft3" has nothing to match.

I don't want to drop "in" as a ratio word or reorder the checks, because the comment states that ratios win on purpose. I'll add a negative lookahead so the "in" separator can't be directly followed by a 2 or 3 that ends the string. "5 in2" and "5 in3" then fall through to the unit lookup, while "1 in 2", which has a space before the number, is still a ratio. A trade-off remains: "1 in3" with no space now reads as cubic inches, which seems the more likely meaning. Because the anchor is $, trailing whitespace such as "5 in2 " would probably still read as a ratio, so I need to check whether the input is trimmed first. I'll add cm3/cms3/centimeter(s)3, feet3/ft3, yards3/yd3 and inches3/in3. I also need to confirm that the CentimeterCube, FootCube, YardCube and InchCube enum members exist and that "in2" already maps to InchSq.

The tests should pin "5 in2" to InchSq with value 5 and "12 ft3" to FootCube with value 12. The existing ratio tests must stay green.